The model's GetHashCode disagrees with Equals for its collection properties. Extension, FormatCommentsPost, FormatCommentsPre and UserData each contribute their own GetHashCode. That hash is reference-based, so two instances Equals treats as equal can still hash differently. Hash-based collections and lookups then fail to find or deduplicate equal models. The hash should come from the collections' contents, so that equal instances always produce equal hash codes.

Right now the hash starts at 41 and, for each non-null property, multiplies by 59 and adds that property's GetHashCode. For Extension, FormatCommentsPost, FormatCommentsPre and UserData, that call goes to a List or Dictionary, which by the comment inherits object's reference-based hash. Two models built separately with the same items hash differently. If Equals compares these collections by content, which I expect and should confirm, the Equals/GetHashCode contract is broken.

I'll add a small private static generic helper that walks any IEnumerable<T> in order. It starts at 17, folds each item with multiply-by-31, and uses 0 for a null item. The four collection lines will call it instead of GetHashCode, and the comment above them will be reworded to say the hash is built from items in order. I'm doing this instead of writing a per-type loop inline, because one helper covers lists and the dictionary alike. For the dictionary, the items are KeyValuePair values, which do not override GetHashCode and so fall back to ValueType's default hash, which can use only the first non-null field. Hashing in order matches an Equals that compares sequences. I need to check that the dictionary side of Equals is also order-sensitive. If it isn't, an order-independent combine would fit it better. The existing null checks stay, so a null collection still leaves the running value unchanged. The helper runs inside unchecked so overflow wraps instead of throwing.

A test should build two separate instances with equal list and dictionary contents and assert equal hash codes. It should also check that a collection holding null items hashes without throwing.